The class that builds POST parameters hand-rolls its own form encoding by joining escaped key/value pairs and converting them to UTF-8. We want that body built by Unity's standard form handling instead, so requests are encoded the way the engine encodes them and the project stops maintaining its own encoder.

Today NetworkParameter keeps a list of key/value pairs. ToFormData joins them with '&' and '=', escapes each part with Uri.EscapeDataString, turns a null value into an empty string, and returns the UTF-8 bytes. I'll replace that with a WWWForm held in a field. Add forwards to AddField, and ToFormData returns the form's data. That drops the StringBuilder and the System usings. I'm not keeping the hand-written path next to the new one, because the point is to lean on the engine's encoding rather than keep our own.

The escaping will probably differ: Unity's form encoding may write spaces and some reserved characters differently from Uri.EscapeDataString. So I need to confirm that the server decodes both the same way. Null values are no longer turned into empty strings. How AddField handles null still needs a look, and callers may need to pass an empty string themselves. Whether callers should also send the form's own headers instead of a fixed content type needs checking too. A test should pin down that pairs decode to the same keys and values, in the same order, including non-ASCII text, '&', '=', '+', spaces and empty values.